The WinForms clipboard helpers that check for and read instrument and product keys each build their adapter in two steps. A throwaway local named `oo` holds the concrete `WinFormsDataObjectAdapter`, and a second, interface-typed variable then just copies it. The extra name adds nothing, and it makes four short methods harder to scan than they should be. I want each method to declare the interface-typed variable directly from the new adapter. Behaviour and the surrounding explanatory comments stay exactly as they are, so reviewers can trust the methods at a glance.

Each of the four methods does the same thing today. It wraps the incoming `dataObject` in a new `WinFormsDataObjectAdapter`, stores that in `oo`, and assigns `oo` to a `TTDataObjectExtensions.ITTDataObject` local. It then calls `HasInstrumentKeys`, `HasProductKeys`, `GetProductKeys` or `GetInstrumentKeys` on that local. The interface-typed variable is the one that matters, because the comments say the shared checks are extension methods on `ITTDataObject`. `oo` is never used again after the copy, so it is pure noise, and its name says nothing.

The simplest fix is to fold the construction into the interface-typed declaration: `ITTDataObject ttDataObject = new WinFormsDataObjectAdapter(dataObject)`. I keep the explicitly typed local instead of inlining a cast at the call site. The comments rely on that typing to explain why the extension resolves, and a named interface local reads better than a cast expression. Object creation is unchanged: still one adapter per call, no caching. The comment saying a new adapter per call is cheap and stateless stays accurate. No conversion or overload resolution changes either, since the adapter was already assigned to the same interface type.

The same two-step pattern, with a local misspelled `winFormsAdapater`, appears in the ToDataObject-style helpers that fill a fresh `DataObject` through an adapter passed by ref. I'll collapse those the same way so the read and write sides stay symmetric. Existing round-trip tests should still pass unchanged. It is worth having one that writes product and instrument keys and reads them back, checking that the Has* methods return true and that the Get* methods return the same keys.